The factory preset code defines the pad-number constants for the 16-pad drum layout more than once, split across several partial files, including a duplicate Kick and Snare in the transition presets. Every pad role should have one authoritative definition, so that moving a role cannot leave kits or patterns out of step.

Right now this partial of FactoryPresets declares Kick, Rim, Snare and Clap, plus OpenHat, PercB, Crash, PercC and Ride, with a doc comment saying that renumbering a constant moves that role in every kit. That claim is only half true. The transition partial (RiserDevices) redeclares Kick = 0 and Snare = 2 on its own, which in C# fails to compile as a duplicate member of the same partial class, and any later edit would also have to be repeated by hand. I'm moving the constants into a single home, FactoryPresets.cs, and deleting the copies here and in the transition partial.

I'm not keeping the declarations in this drum-kit partial. The constants are shared by several partials, so the main file is the natural owner. Here I only keep a short comment that points to FactoryPresets.cs and records the layout: toms on 5, 7 and 9, closed hats on 6 and 8, and named pads in the same slot in every kit. FactoryPresets.cs needs a look to make sure it really declares all nine names with the same values: Kick 0, Rim 1, Snare 2, Clap 3, OpenHat 10, PercB 12, Crash 13, PercC 14, Ride 15. I also need to check that no other partial still holds its own copy. A test should pin each pad role to a fixed note number across all factory kits.